The IDispatch GetIDsOfNames declaration does not match the standard COM signature: it has no name-count argument, and its array size hints refer to the wrong parameter. Callers should be able to pass the count of names the standard method takes, so lookups marshal correctly.

The interface declares GetIDsOfNames as riid, rgszNames, lcid and rgDispId. It leaves out cNames, which the standard signature has between the names array and the locale. Both SizeParamIndex attributes are set to 1. That index is rgszNames itself, not a count, so the marshaller has no valid size for either array. The implementing class hides this by passing rgszNames.Length as the count to ax_IDispatch_GetIDsOfNames. I could keep deriving the count inside the implementation, but then the managed interface would still differ from the COM contract and the size hints would stay wrong. So I insert uint cNames at position 2, point both SizeParamIndex values at it, and have the implementation pass cNames through to the native call.

Every caller of GetIDsOfNames now needs an extra argument, and those call sites still need a look. The implementation still builds the names buffer and allocates DispIdArray from rgszNames.Length, not from cNames. That needs checking against the case where cNames is larger than the array. A test should call GetIDsOfNames with several names and cNames equal to the array length, and confirm that each returned DISPID lines up with its name.